The Japan level controller scripts are inconsistent and hard to read. Mouse-position lines carry redundant casts, and the next-level hit check uses the cryptic name tocnext. Please tidy these so the level scripts read uniformly and are easier to maintain, with no change in gameplay behaviour.

In Update, the controller converts the mouse position with Camera.main.ScreenToWorldPoint and explicitly casts the result to Vector2. The variable is already declared as Vector2, and Unity converts a Vector3 to a Vector2 implicitly, dropping z. The cast is therefore noise. Removing it leaves mousePos exactly as it is, so the bounds.Contains checks against Body and NextLevel behave as before. The boolean tocnext holds whether the cursor is over the NextLevel sprite. Its name is unclear and does not match the Touch-prefixed style of TouchBody in the same method.

I'm renaming it to TouchNextLevel and keeping the condition untouched: timeScale equal to 1f, GetMouseButtonDown(0), then GoNext. Related controllers such as Japan10, Japan7 and Japan8 get the same cast cleanup, Japan1 loses its redundant parentheses, and Japan10 gets the same rename. Since this is a pure refactor, no new test is really needed. A quick manual pass should confirm that clicking NextLevel still advances the level.